When the update check is asked for after the coordinator is disposed or shutting down, it reports that a dialog was closed, although no dialog ever appeared. When a check is already running, it reports "deferred", although nothing is queued to run later. Callers, such as the tray's update menu item, should get outcomes that say what actually happened.

Right now `BridgeUpdateCoordinator` has two early exits. If `disposed` is set or `lifetime` is cancelled, it returns `UpdateUiOutcome.DialogClosed`. If `active` is still running, it returns `UpdateUiOutcome.CheckDeferred`. Neither name fits. No dialog was shown in the first case. In the second, the request is dropped, not postponed. A caller that branches on these values, perhaps to tell the user something, would act on a wrong idea of what happened. I will return `Cancelled` when shutting down and `Busy` when a check is in flight, and change the comment about one check at a time to match.

I am keeping the logic itself the same. Only the reported outcome changes: still at most one pending check, still an immediate completed task. The enum members have to exist, and every switch or comparison on the old names has to be updated. That probably includes the tray menu handler and the update tests, which still need checking. A test should confirm that a second request during a pending check returns `Busy` without starting another check, and that a request after dispose returns `Cancelled`.